The add-ins' user-facing text is tied to the DESITE product: window titles, source-file filter labels, and the grid column names in the parameter synchronization dialog. The tools should read as product-neutral, with the tests still finding rows by their new column name.

The synchronization dialog names its grid columns "nameDesite" and "typeDesite". Its title and the open-file filter labels also carry the DESITE brand. The DWF export options form and the CPIXML import dialog have DESITE in their titles too. I'm renaming the columns to "propertyName" and "propertyType" and dropping the brand from the titles and filter descriptions. I'm only changing the filter descriptions; the extensions stay as they are, so the same files still open. The .db entry becomes "SQLite export".

The test helper row in SyncTests looks up a row through Cells["nameDesite"]. Once the column is renamed, that lookup would fail, so both the cell key and the parameter name have to become propertyName. The helper should still pin down exactly one matching row per property. Other code that indexes cells by the old names, such as the sync or config-save logic, probably needs a look too. Any saved configs that store those column keys might also be affected.